When the same HidDeviceFinder is used for a second Find with IDs that match nothing, it still reports that a device was found, because the flag keeps its value from the earlier successful search. Each Find should report only whether that call matched.

Today DeviceFound is only ever set when a matching vendor and product ID turns up during the enumeration in Find. It is never cleared at the start. A finder that matched once keeps reporting true after any later search, even one for IDs that are not present. Find's return value probably comes from this flag, so the stale value leaks out directly. The class comment also promises that the flag is only set on a match, which reads as if a miss leaves it alone. Clearing DeviceFound to false at the top of Find, next to the other per-call locals, is the simplest fix. Doing that on each failure path instead would be easy to get wrong.

Version is different. I leave it holding the last matched value and reword the comment to say so. I should still check whether the handle from an earlier match needs closing before a new search. A test should run Find with a present ID pair and then an absent one on the same instance, expecting true and then false.